In the machining export code, three separate catch blocks each repeat the same cleanup when writing a module fails: log the exception message, close the writer, and delete the partial file. The steps should be kept in one place, so that any future change to failure handling applies to every export path the same way.

Three export routines in this class write a module through a StreamWriter named swMainFile to _path. Each has a catch block that calls Logger.AddMessage(e.Message), then swMainFile.Close(), then File.Delete(_path). One of them also clears _exportFilePaths after logging, and another returns an empty List<string> afterwards. These three steps are copied word for word, so they can drift apart. If someone later changes what happens on a failed write, they have to remember all three places.

I'll move the three calls into a private static helper that takes the writer, the path and the exception, and keeps the same order: log, close, delete. It needs no instance state, so static fits. The parts that differ stay at each call site: clearing _exportFilePaths in the first routine, and the early return of an empty list in the second. The finally blocks also stay untouched. Behaviour should not change. A test should force a write failure in each routine and check that the message is logged, the partial file no longer exists, and each routine still gives its usual result: the cleared list, or the empty list.